The hands container view logic has no way to be created with its statistics data, view context, required size, filter and chart flags. The notes container view needs the same thing. Both should be constructible with everything they need already set, so callers can build them directly and fully initialized.

HandsContainerViewLogical keeps its state in private fields: _statData, _statContext, _requiredSize, _filter, _isPreflopChart and _isPostflopChart. Nothing in this class lets a caller supply those values. So methods like OnFilterStatDataChanged depend on state that no outside code can provide. I am adding a public constructor that takes each value and assigns it to the matching field. I use a constructor rather than settable properties because the class already keeps readonly fields, like _lastHandIdsAdded, and the values should be fixed once the object exists. isPostflopChart stays a nullable bool, so I pass it through unchanged and do not resolve the null here.

NotesContainerViewLogical gets the same kind of constructor, taking the container, view data, view context and width. I still need to check the places that build these objects and make sure they pass the right arguments. A test should build each class and confirm the stored values reach the behaviour that uses them. That includes a null isPostflopChart being accepted.